Every API client method builds the response header dictionary from the raw REST response with the same inline LINQ expression: group the headers by name, then join the values of repeated names with ", ". This expression is copied into dozens of methods across many API classes. Any fix or tweak to how headers are exposed on `ApiResponse` has to be repeated everywhere, and copies can drift apart. I want this conversion defined in one shared place, with every endpoint using it, so that all API calls expose headers the same way. What callers see should not change.

Right now each endpoint method deserializes the envelope and then constructs an `ApiResponse<T>`. For the headers argument it takes `response.Headers` (or `restResponse.Headers` / `localVarResponse.Headers`, depending on the class). It groups that collection by `Name` and calls `ToDictionary`, using the group key as the key and `string.Join(", ", ...)` over each header's `Value` as the value. The expression is identical everywhere. It appears in the list endpoints for classification features, attribute sets, users, languages, text-conserve groups and usage types, category groups, in the `Statistic`-returning calls, in the data-object and tree-node calls, and in the positional and named-argument constructor styles alike. Nothing about it varies per call site, so it is pure duplication.

The need is maintainability, not a bug. If I ever want to change how duplicate headers are merged or how names are compared, I would have to find and edit every copy. Missing one would give inconsistent `Headers` dictionaries depending on which endpoint a caller hits. I plan to add a single extension method on the response header collection, something like `ToHeaderDictionary()`, and have every call site invoke it instead.

I considered two other shapes. One is a constructor overload on `ApiResponse<T>` that takes the raw header collection. I prefer not to make the common response type depend on the transport's header type, so it can stay a plain data holder. The other is a private static helper in each API class. That would still leave one copy per class and miss the point. An extension method keeps each call site a one-liner and reads naturally in both the positional and the `headers:` named-argument forms.

The helper must reproduce the current semantics exactly, so that callers see no difference. Grouping uses the default comparer on `Name`, which means it is case-sensitive. Two headers differing only in case therefore stay separate keys today, and I should not quietly switch to case-insensitive matching in a refactor. Repeated names must still be joined with ", " in their original order. An empty header collection must still give an empty dictionary. A header whose name is null would make `ToDictionary` throw today. I'll keep the same expression inside the helper so that behaviour is unchanged rather than guessed at. `Value` is probably typed as object on the REST parameter, so `string.Join` over the values should keep calling `ToString` implicitly, as it does now.

Beyond this file, every other API class with the same expression has to switch over too. That includes the envelope-based helper in `Norlario.Pim.ApiClient` that builds `Common.ApiResponse<string>`, and the classes that pass `e.Data`, `e.NextPage` and `e.MaxDataCount` positionally. The helper has to live in a namespace those classes already import, or they need a using added. Once the inline LINQ is gone, some `System.Linq` usings may become unnecessary, but other LINQ use in those files still needs a look before removing anything. A final search for `GroupBy(x => x.Name)` should come back empty.

A unit test should pin the helper down directly. A single header should map through unchanged, two headers with the same name should yield one key with the values joined by ", " in order, differently cased names should stay distinct keys, and an empty collection should yield an empty dictionary. That way any later change to the merge rule is deliberate and visible in one place.